When the licence has expired, "Salva ed esci" still saves the full scheda. Closing the window and answering Yes to the save prompt does not: it shows the expired-licence message and writes an empty record. Both ways of saving should behave the same, so the host never receives the user's data after expiry.

Today the menu handler sets `exitFromMenu = true` at the very start, before it checks whether the scheda belongs to another patient. Once `doSave` holds, it writes the full record without looking at the licence. The expiry test, with its message and `App.LicenzaAttiva = false`, exists only inside `window1_Closing`, on the Yes branch of the prompt. I can't just call the closing logic from the menu, because with `exitFromMenu` set the prompt is skipped. Copying the date comparison would leave two copies that could drift apart. So I'm moving the test into a shared helper, `LicenzaScaduta`, which shows the message, clears the flag and returns true on expiry. The Yes branch then becomes a call to it.

In the menu handler I'm setting `exitFromMenu` only inside `if (doSave)`, and guarding the save with the helper. If the licence has expired, nothing is saved there, and the closing logic writes the empty record as its comment describes. I still need to check how that logic tells a fresh full save apart from nothing saved. I'm moving the flag for another reason too. Declining to overwrite another patient's scheda probably left it set before, so a later close would skip the prompt. Tests should cover three cases. With an expired licence, the menu shows the message and the host reads an empty record. With a valid licence, the menu still saves the full record. Declining the overwrite leaves the prompt in place for the next close.